The notices (Bescheide) code no longer compiles against the reworked shared data and helper layer. The helpers it calls as extension methods on connections, readers and strings are no longer offered that way. Several enum members it uses were renamed: the config and address database kinds, and the "no administrative act" value of EinspruchVerwaltungsakt. A type name it uses now also resolves ambiguously. Bring this code back in line with the current base library so the project builds again. Every query, status rule and return value must behave exactly as before.

Right now this code calls several helpers as if they were members of the objects they act on. Connections get pbuch.ExecuteNonQuery and conn.ExecuteNonQuery for the Typ and Erledigung updates, the Berechnungen delete, update and insert, and the BescheidHist insert. Readers get reader.GetShort and reader.GetUInt when building Vorauszahlung quarters and the MdNummer. WHERE strings get where.CutWhereAnd() and query.CutWhereAnd() to drop a trailing "AND ". Against the current base library these are not resolved as instance or extension calls any more. The same goes for the enum members VallaliaDbTypEnum.VCFG and VallaliaDbTypEnum.Address and for EinspruchVerwaltungsakt.Undefined. So the cause is purely an API drift, not a logic defect.

I am calling the same helpers in their static form: VallaliaDataConnector.ExecuteNonQuery(connection, sql, args...), VallaliaSQLValues.GetShort(reader, index), VallaliaSQLValues.GetUInt(reader, index) and Strings.CutWhereAnd(text). I could add local extension shims, or keep the extension classes alive in the base layer. But that would work against whatever made the base library stop offering them, and it would hide the dependency. Calling the static methods directly is the smallest and most explicit change. The arguments and their order stay as they are, so each SQL text and parameter list is passed unchanged.

Some results are used directly, and I have to keep them intact. ChangeTyp and ChangeErledigung still compare the affected row count to 1. The Berechnungen path still inserts only when the update reports 0 rows. The null guard in the Change methods must still throw ArgumentNullException("pbuch") before any database call. So I keep the `pbuch ?? throw` expression as the first argument. Argument evaluation runs left to right, so the throw still comes first. In AddHistoryEntry, GetNewID is still evaluated as part of the argument list, as it is today.

The enum renames need care so the meaning stays the same. VCFG becomes Vcfg for the config database in LoadBerechnungen. Address becomes Adr for the address lookup filtered by Kanzleigruppe. In the Einspruch check, the guard that rejects a missing Verwaltungsakt must compare against the member that now stands for "not given", which is None. It should be worth confirming that None has the same underlying value that Undefined had. Otherwise the Enum.IsDefined check just before it could let something through differently. I also add a using alias Postbuecher = Vallalia.Kanzlei.Postbuch.Postbuecher. Probably another imported namespace (Stamm or Stamm.Kanzlei) now exposes a Postbuecher too, and the alias pins the Postbuch one that this file means.

I leave other calls alone: adr.ExecuteReader, rpostbuch?.ExecuteQuery, lpostbuch.ExecuteReader, and reader.GetInt, GetDateTime, GetDecimal, GetString, GetBoolean. They still resolve as they are. The other files in the project that used the same extension forms or renamed members need the same treatment, and I still need to look at which ones those are.

Tests should pin down that nothing changed in behaviour. ChangeTyp and ChangeErledigung should return true for an existing ID and false for an unknown one, and throw for a null connection. The Berechnungen status update should delete the row for ErkStatus.None, update an existing row with the value minus one, and insert when no row matches. The query builders should still strip the trailing AND, both in the merged Mandant/SB clause and in the VZR range filters. The Einspruch path should still reject the "not given" Verwaltungsakt with the same ArgumentException. Reading a Vorauszahlung should still yield the right quarter byte, and reading a notice the right MdNummer.